The comments describing the disaster set pieces in the level scene builder no longer match the scenes. They say the oil rig's mine lies below the route, but OilRigMineAt is on the fish's own line. They do not say how the oil rig's blast is set off. They also give the cut-scene as the source for all four set pieces, when level 1's is known by the player's lookup of "OilRig". Anyone tuning or testing these levels gets a wrong picture, so the notes should describe the scenes as they are.

The scene builder places the oil rig mine at OilRigMineAt (14, 0, 0). The fish starts at x 0, y 0, so the mine sits on the fish's line, not "below the route" as the OilRig summary claims. OilRigButtonAt (40, -5, 0) is beyond the mine and below it, so I will say the button is "beyond and below". The fish's start comment should also say the fish begins at the mine fish's height, by the container ship, since the scripts judge the mine fish by fixed windows. The DisasterSetPiece summary credits the cut-scene after each fifth level for all four set pieces. For level 1 the firmer tie is that the player looks up the object named "OilRig" on level 5 for its ambience. I will fold that into the first entry and keep the cut-scene remark for 2 to 4.

The point most worth writing down is how the oil rig's blast happens. I understand OilRig to have no respawn, so its mine is a plain body with no countdown of its own, and the drill sets off the blast. I could write this in the OilRig component instead. But the builder is where the mine's position and the drill window are fixed, and that is where someone would misread the layout. The component's own docs still need a look so the two do not disagree.

A test should pin down the case this implies. On level 1.4, swim below the mine straight to the button. The spline camera shows the drill lowering more than 1.9 below its rest height and then returning to drillY. The mine stays exactly at OilRigMineAt, OilPollutions stays inactive, no percentage is saved, the game keeps playing, and no errors are logged. In the same test file, the leftover Console.WriteLine traces in the spray-can test should come out.